The request result that means "no connection to the server" has an unclear name, NcylaNixion, and so do its exception and its localized string key. Anyone reading adapter code, logs, or the UI mapping has to guess what it means. Everywhere this outcome appears, it should read plainly as a missing connection. The UI must still show the correct localized message for it in both places that turn request results into user-facing text.

This file has two switch blocks that map RequestResult values to localized strings through LocalizeDictionary.GetLocalizedString("Strings", ...). Both currently handle RequestResult.NcylaNixion and look up the key "requestResultNcylaNixion". The enum member is used by the business adapters, which set it on requests when IsActive is false. It is paired with an exception of the same unclear name, thrown from CheckConnection and from the throttled-request path. I am renaming the member, the exception and the resource key to NoConnection as one step. A half rename would leave the old name showing up in logs or in the resource lookup. The member keeps its position between Disabled and NoMoneyOrNoAsset, so its underlying numeric value does not change.

In this file I change both case labels and both lookup keys to "requestResultNoConnection". The Strings resource files must define that key in every language. If they don't, the lookup probably falls back to an empty or missing-key result, and the UI loses the message, so they still need a look. I also need to search for anything that stores or parses the enum by its name, such as settings, serialized requests or log parsers, because a rename would break those. A test should check that both mapping methods return the expected non-empty localized text for RequestResult.NoConnection, and that no references to the old name remain.